The web application wizard's navigation configurator has an image upload frame, but nothing covers what it does with a submitted file. The wanted behaviour is this. When a user uploads a gif, jpg or png, the file is stored in the images folder of the chosen web application, and the frame tells the parent page it succeeded. Any other file is refused with the message "Please enter a valid image file (gif, jpg or png)." and is not written to disk. This matters because an upload form that stores arbitrary files, or silently loses valid images, undermines the wizard.

The existing tests in WebApplicationWizardTests drive the wizard pages through the _site fixture. They fetch pages and post ordinary forms, as the cancel test near the end does when it checks for ApplicationBuilderWizard.CancelWizard_OnReturn(). The ImageUpload.aspx step differs because its form sends multipart/form-data with a file part. As far as I can tell, the fixture's simple post helpers do not build that kind of body, so there is nothing here yet that exercises the upload path end to end.

I'll add a private helper that does what the frame's form does. It fetches ImageUpload.aspx, takes its hidden fields via ManagerSiteFixture.HiddenFields, and adds btnUpload, directoryPhysicalPath and imagesSubFolder. It then writes each field as a form-data part and appends an uploadImage part with a filename and fixed content, "image bytes". The request goes out through HttpWebRequest, reusing _site.Cookies so the session and view state line up, and the helper returns the reply text. I could extend the fixture instead, but only this test needs multipart for now, so keeping it local avoids widening the shared fixture. Setting directoryPhysicalPath from the test lets me point the upload at a throwaway folder under _site.AppsFolder rather than at a real application.

The test should pin down both outcomes. For arrow.png, the reply must contain the UploadSuccess('arrow.png'); call, and the file must exist under folder\images with exactly the bytes sent, which proves it was stored where the page says. For notes.txt, the reply must contain UploadFailure with the gif/jpg/png message, and notes.txt may not appear in the images folder. Checking the disk, not just the script, matters because a page could report failure after already saving the file.

There are a few edge cases. The images subfolder probably doesn't exist beforehand, so the page has to create it. The test must clean up even when an assertion fails, so the folder is deleted in a Finally block, guarded by Directory.Exists. If the page does not yet create the folder, or does not check extensions, the page's code-behind will need a look and a change too.